The TelbezoAttributeValueUnknown structure has no descriptor of its own, so the display and editing layer cannot show or change its raw payload bytes. Meanwhile, the source file where that descriptor belongs holds the ext-action-value-unknown descriptor instead. The goal is for an unknown attribute value to show up and be editable the same way an unknown ext action value already is: one "Unknown" byte list, reported as absent when the structure says it has no value. The ext action descriptor must keep working, just in its own place.

Right now this file defines TelbezoExtActionValueUnknownDescriptor, a StructureDescriptor with a single field descriptor. That field exposes the BoundedList<byte> called Unknown, reads and writes it through the parent, takes its has-value state from HasUnknown, and returns an unbounded ListFieldInfo<byte>. Its comments explain why: no length field info is passed, because the payload length comes from the enclosing stream. Nothing of this kind exists for TelbezoAttributeValueUnknown. That is the gap, and the file is probably named for the attribute type, which makes its current contents misplaced.

My plan has two parts. First, I move the ext action descriptor unchanged into its own new file so nothing that depends on it breaks. Second, I use this file for a TelbezoAttributeValueUnknown descriptor that copies the same shape: a single "Unknown" field, an unbounded byte list info, getter and setter on parent.Unknown, and GetHasValue returning parent.HasUnknown. I could try to share one field descriptor between the two unknown types. But FieldDescriptor is typed on the concrete parent, and every other structure here has its own small descriptor pair. A shared version would need a common base or interface that these types probably don't have, so one typed pair per structure is the simpler choice. For GetFields I use yield return. It still produces exactly one field, only lazily, and callers probably just enumerate it.

Edge cases follow the ext action pattern. The list stays unbounded because the attribute payload length also comes from outside the structure. A bounded ListFieldInfo would reject valid data or cut it short. When HasUnknown is false, the field has to show as absent and not as an empty list. I think HasUnknown is driven by the surrounding width/length, which is what the doc comment claims, but I still need to check that against the structure class. I also need to check how descriptors are found, probably by type name or by reflection over StructureDescriptor subclasses. Moving the ext action class to a new file must not leave two classes with the same name, and the new descriptor has to be picked up for TelbezoAttributeValueUnknown.

A test should resolve the descriptor for TelbezoAttributeValueUnknown and check that GetFields yields exactly one field named "Unknown". It should check that the list info is unbounded, that SetValue followed by GetValue round-trips a byte list, and that GetHasValue matches HasUnknown in both states. It should also confirm that TelbezoExtActionValueUnknown still resolves to its descriptor and behaves as before.